When the language server collects the return expressions and throw statements of a PHP function or method, it also picks up `return` and `throw` statements that sit inside closures or arrow functions declared within that body. As a result, return types inferred or shown for the outer routine, and the exceptions reported for it, can be wrong. Only statements that belong to the routine itself should be counted. Statements in nested anonymous functions should be ignored.

The visitor finds the declaration at the requested location. When it enters the matching method or function declaration, it resets ReturnExpressions and ThrowStmts and walks the body through base.VisitMethodDecl or base.VisitFunctionDecl. VisitJumpStmt records every Return, and VisitThrowStmt records every throw it meets, with nothing scoping them to the routine. Because the base walk goes down into LambdaFunctionExpr nodes, a closure's `return $x;` is credited to the enclosing function.

I'll keep a flag, _inResultRoutine. I set it to true around the base call for the result method or function and set it to false while visiting a LambdaFunctionExpr. Each place saves the previous value and restores it afterwards, so the flag comes back correctly when the walk leaves that node. VisitJumpStmt and VisitThrowStmt only record when the flag is set. I considered overriding the lambda visit to skip its children entirely, but that would stop the visitor from locating anything inside a closure. The flag leaves that traversal intact. Named functions or methods nested inside the result routine go through the same declaration overrides. They only set the flag if they are the result themselves. I should still check how nested class methods and functions that are not the result are handled, since their returns would probably still be counted while the flag stays true.

Tests should cover a function whose closure returns a different type, checking that only the outer return is collected. They should also check that a throw inside an arrow function or closure is excluded while a throw in the outer body is still recorded.